Creating a session summary block is clumsy. Every caller of the summary block constructor has to pass durable, consumable and personal counts explicitly, even though the block only needs a total to be spoken. Callers should be able to supply just the title, sounds and total. The summary overlay's constructor arguments should also get clearer names, and stale imports should be cleaned up.

The SummaryBlockInfo constructor takes title, the two SoundFiles, totalCount, and then three nullable counts: durableCount, consumableCount and personalCount. Only soundCustomFormat has a default. The doc comment already says a block may leave any of the per-type counts unset and that TotalCount drives whether it is spoken, yet callers still have to write null three times. I'll give the three nullable counts a default of null. This is source-compatible with existing positional callers like the DroppedOff block, which passes all three. An overload would work too, but it would duplicate the constructor for no gain. Callers that pass soundCustomFormat positionally still line up, because its position doesn't change.

The ToolControlGUI.Shared.Audio using appears unnecessary now. SoundFiles still has to resolve, so a build will confirm whether it comes from another imported namespace. In the same pass, the SessionSummaryOverlayVM call sites switch to the renamed parameters: blocks, statusChangeCount, maintenanceChangeCount and the optionalLeft/RightCommand labels. Every named-argument caller must be updated to match. A test should build a block with only a total and check that the three counts come back null.